The test helper that seeds a saved game can only set coins and minion kinds. It cannot set the level or the newest unlocked kind, and it forces CPS to zero. This leaves the level-up, box, gift and production scenarios untestable. The progress tests need to keep working once the helper seeds those values.

Today Saved takes a coin amount and a list of kinds. It writes TotalCoins from that amount and fixes CPS at "0". It derives LastUnlockedMinion from the highest kind placed. That means a save can never claim a newest kind above what is on the board, and it can never start at a chosen level. The tests for boxes, gifts and doubled production depend on both of those values and on a believable CPS.

I'm changing the signature to take lastKind and level first and dropping the coins parameter. Coins are rarely needed, so tests that need them can set TotalCoins themselves. CPS becomes the sum of 3^k over the kinds placed. In this file both progress tests pass 0 coins today, so I move the old implied last kind to the front: Saved(3, 0, 3, 3) and Saved(5, 0, 5, 5). These tests should still show that merging two kind-3 minions reveals NewMinionPanel, and that reaching kind six unlocks the second shop item.